The VIP service screen in the test harness shows its login bonus list at the same time as the VIP status, because nothing hides the list when the screen loads. The wanted outcome: the screen opens on the status alone, its login info button swaps the status for the bonus list, and the back bar swaps back and then returns home. A test should pin this down.

The scene setup in Scenes registers the VIPServiceLayer prefab bound to AS_VIPServiceClass. It does nothing to the prefab's children, so the BonusList child probably starts active beside BG and BG2. The age confirm layer just below already has this problem solved: after registering the prefab, it loads it and deactivates the steps that are hidden until shown. I'll do the same for VIPServiceLayer, loading it and setting BonusList inactive right after it is registered. That fixes the starting state in one place. Making AS_VIPServiceClass hide the list on open would instead mean touching game logic that probably already assumes the prefab's saved state.

In HomeTests I'll add a test that uses AtHome with a server-backed TestGame and taps VIPStatusClick on the main button bar. It reads the active state of BG, BG2 and BonusList under the VIP instance's transform. The first check is true, true, false. After tapping VIPLoginInfoButton, the states should flip to false, false, true. One back tap should restore the status. A second back tap should destroy the instance, leaving AS_VIPServiceClass.instance null and the main info layer active. Engine.Exceptions must stay empty throughout, so a missing child or a bad handler shows up as a failure instead of being hidden.